The balance sheet leaves out any ledger that has an opening balance but no postings yet. Every ledger carried into a new year starts that way, so early in a year the sheet misses real assets and liabilities and does not reflect the books. Such ledgers should appear under their groups at their opening amounts. A liability opening should show as a positive figure on the liabilities side. The same should hold when the sheet is run as on a date before any posting: the openings stand, and any difference is shown on the short side.

The balance sheet seems to build its group figures only from ledgers that have postings. A ledger with just an opening balance therefore drops out of both sides. The existing test that runs the sheet as on a date five years before the financial year start pins the old behaviour: it expects "Difference : 0" in lblDiffA, because nothing stood on either side. Once openings are counted, that expectation no longer holds. I still need to check the sheet's query to find exactly where ledgers without postings are filtered out, and to make sure the opening is added to the balance rather than taking its place.

For coverage, I will add a test that creates two ledgers in fresh groups. One is an asset group with an opening of 5000. The other is a liabilities group with an opening of -5000. The test opens the sheet from the main menu, presses OK, and reads column 1 of each group's row. It should find 5000 on both GridAssets and GridLiabilities, which pins both presence and sign: the credit opening appears as a positive figure on the liabilities side.

The early-date test has to change too. The test database is shared, and other tests create ledgers with openings of their own, so I cannot know a fixed difference for that date. Instead the test will compute assets minus liabilities from lblAssets and lblLiabilities. A positive result is expected in lblDiffL as "Difference : " plus its absolute value; otherwise it is expected in lblDiffA. If no openings exist at all, the difference is zero and still lands in lblDiffA, which matches the old case. I will also reword that test's summary so it says only the openings stand at that date.